The doc comments on the audio drift controller point readers to the spec and to sound-pipeline.md ("Spec §25", "both named in the spec"). Those references don't help someone reading the code. The comments should stand on their own and explain the behaviour directly, with no external section numbers.

The summary on the drift correction class says the audio card's clock is kept locked to the graphics output's. It then cites "Spec §25, sound-pipeline.md 'Buffering and drift'". The remarks say the two corrections are "both named in the spec". The explanation itself already stands alone: crystals differ by tens of parts per million, the hold walks toward the ceiling, and the answer is adaptive resampling capped at MaxCorrectionPpm, with SkipChunks used when resampling can't keep up. The citations add nothing a reader can act on. They also tie the comment to numbering that can change.

I'm only dropping the parenthetical and the "named in the spec" clause. I'm not rewording the substance, because the remaining sentences already read as complete prose. The same cleanup is going on in CardAudioQuirks, PermissionKind, SignalHint and FrameEncoding, so this file should match them. It's documentation only, so no behaviour or tests change. I'll check the rest of this file for any remaining § references.